The printer model classes refer to the device they read from under several different field names. The Xerox models use `_mPrinterDevice`, the Kyocera models use `m_printerDevice`, and the HP models use `printerdevice`. This makes the manufacturer code harder to read, compare and copy when a new model is added, and mixed-case near-duplicates like `printerdevice` are easy to get wrong. I want every model class, including the Xerox AltaLink C8070, to use one consistent name for the device. Reported capabilities, counters, supplies and firmware strings must stay exactly the same.

Right now the XeroxAltaLinkC8070 class stores the `PrinterDevice` from its constructor in `_mPrinterDevice`. It logs manufacturer, model and resolved IP through that field. Every override goes through it as well. `LoadCountersList` walks `CountersList` to fill the life count and adds the large, duplex and colour counters through `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`. `LoadSuppliesList` walks `SuppliesList`. The `GetIs*` overrides set the copier, fax, colour, duplex and scan flags to true. Other model classes do the same jobs under `m_printerDevice` or `printerdevice`. Nothing is broken in behaviour; the names are simply inconsistent across the manufacturer folders.

I'm settling on `printerDevice` everywhere. The constructor parameter in every model class is already called `printerDevice`, so the field name then matches the way callers pass the value. The alternative of keeping each family's own prefix leaves the inconsistency in place. Wrapping the field in a property would add a layer without fixing the naming. Renaming the constructor parameter instead would touch every signature for no gain.

The one trap is shadowing. Once the field and the parameter share a name, a bare `printerDevice = printerDevice` in the constructor would assign the parameter to itself and leave the field null. Every later call such as `printerDevice.CountersList` or `printerDevice.IsCopier = true` would then fail. So the constructor has to write `this.printerDevice = printerDevice`. I'll use `this.` on the debug log line too, so it visibly reads the field rather than the parameter, even though both hold the same object at that point. Outside the constructor there's no parameter in scope, so the plain name is fine.

Wherever the field is actually declared has to be renamed along with it. That is probably a common base class or a per-manufacturer base, and the three spellings suggest there may be more than one declaration. That still needs a look. The base `LoadCountersList` and `LoadSuppliesList`, plus any other overrides, must refer to the renamed field or the build breaks. All remaining model classes under the Xerox, Kyocera and HP folders need the same treatment, including firmware readers that pass the device into `SnmpHelper.GetResponse`. I'll search the whole project for the old names so none survive in code or comments.

Behaviour should not move at all. The OIDs, the order in which counters are added, the `Convert.ToInt32` wrapping around the life count read, and the supply classification logic stay as they are. Likewise the flag values each model sets: true for all five on the AltaLink C8070, colour false on the Kyocera, and copier, fax, colour and scan false on the B210. Only the identifier changes. I won't tidy anything else in passing, so the change stays a pure rename that is easy to review.

For tests, the build itself catches most mistakes: any leftover old name fails to compile. I'll also check the compiler's warnings for self-assignment, which would flag a constructor missing `this.`. A useful unit test constructs a model class with a `PrinterDevice`, calls the `GetIs*` overrides, and asserts the flags land on that same device instance. This proves the constructor stored it in the field rather than dropping it. Where an SNMP stub exists, running `LoadCountersList` should produce the same counter set and totals as before the rename.